Race results and leaderboards behave as if there were one track. Offline bests are kept in a single pair of device settings that every track shares, so a fast time on one track shows up as the record on another. Signed-in scores go to placeholder leaderboard IDs rather than the raced track's board, and the in-race "show leaderboard" button opens a placeholder too. The main menu's per-track board never gets the online top scores. Each track needs its own records, online and offline, and the menu should show that track's real standings. Signing out should bring back the Sign In button.

At the moment `LeaderboardPostRace.SetResults` splits on `Social.localUser.authenticated && Track.Instance`. When the player is signed in, it works out `bestTimeLeaderboard` and `bestLapLeaderboard` from `LeaderboardMappings` for the current track and then ignores them. It reports to the literal strings "BEST_TIMES_LEADERBOARD_ID" and "BEST_LAPS_LEADERBOARD_ID", and `OnBestTimeSubmit` and `OnBestLapSubmit` load the player's score back from those same strings. When the player is signed out, the bests go to the global PlayerPrefs keys "totalTime" and "bestLapTime", and nothing in those keys says which track they belong to. `InRaceUiManager.ShowLeaderboardUI` passes "YOUR_LEADERBOARD_ID". So the cause is simple: the track name never reaches the storage keys or the leaderboard IDs.

I'll keep the track name on the board in `mTrackName`, set from `Track.Instance.name` when results come in, and use the mapped names everywhere: both `ReportScore` calls and both load-back calls. The offline branch also needs that name so it can key its records as track name plus `Identifiers.RecordBestTotalTime` and the matching lap identifier. That follows the track-name-plus-identifier pattern the menu board already uses for `EntryName` and `EntryTime`. I prefer extending that pattern over adding a separate store for records. `ShowLeaderboardUI` has to call `LeaderboardMappings.Initialize()` first, then look up the best-time board for `Track.Instance.name`.

`LeaderboardInMenu` reads PlayerPrefs entries per track, but nothing in the game ever writes them, which is why the old test had to seed "Ace" by hand. The board's rows are also only filled if someone calls `LoadScores` with `TopScores` themselves. So after a best-time submit I'll also load the top scores, asking for `mRaceEntries.Length` of them. In `OnBestTimesOverallLoaded` I'll save each row shown, up to `mRaceEntries.Length`, as the score's `userID` and its value divided by 1000. That keeps the menu showing the last standings seen for this track even when the player is offline. Rows past the stored ones should still fall back to "----------" and "99:59:99".

Timing format needs care. Reports are whole milliseconds, truncated. If the record display rounds, a saved 82.996 would show as 01:23:00 while the board holds 82996, which reads as a different time. I'll make the display truncate hundredths so 82.996 shows "01:22:99". That shifts the race test, whose frame-summed times fall just under 1.5 s and 6.2 s, to "00:01:49" and "00:06:19"; I'll update those numbers and note why. The signed-out path must keep a slower race from overwriting a faster record on the same track.

Sign-out should swap the buttons back. Sign In becomes visible and Sign Out is hidden, and while signed in the Sign Out button must be active and enabled. I'll probably need to check how `SocialLoginHelper` toggles `mSignOutButtons` in both directions.

The records test should set up a Game and Track01 from the start and run a signed-out 82.996 s race. It should check that "ResultTotal" and "RecordTotal" both read "01:22:99", that the lap record stays "00:30:50", and that the per-track key holds 82.996. Next comes a slower race on Track01B, which should record "02:00:00" and "00:41:00" as its own. After signing in on Track01 and running an 80.25 s race, the test should read back "01:20:25" for the record and for row 0, expect rank 1 and "LocalPlayer" in that row, and find 80250 in `leaderboard_track01_best_time`. The menu board for Track01 should then show that entry followed by placeholders, with no seeding. The cinema test should check that the in-race leaderboard button opens the Track01 best-time board.